The SettingsView template builders sit in a nested class called XamlClosure_15, with methods named Build_7 and Build_8. These names say nothing about what each one builds, so the view is hard to read and maintain. The builders should have names that describe what they produce, such as the offer card and the perk row.

Right now SettingsView keeps its code-built templates in a private partial class XamlClosure_15. In this file, Build_7 builds the bordered "inset" offer card, and that card's details list uses Build_8 as its item template, which builds a Grid row for each perk string. The constructor wires OfferList's ItemsPanel to Build_6 and its ItemTemplate to Build_7. The numbers carry no meaning, so I'm renaming the class to SettingsTemplates, Build_7 to BuildOfferCard, Build_8 to BuildPerkRow, and Build_6 to BuildOffersPanel.

The class is partial and spread across several files, so every part has to be renamed together. If one part is missed, the compiler treats it as a separate class, and code that refers to the old name breaks. Build_1 and Build_14 still have numeric names for now, but they move into the renamed class. Callers also need updating: the constructor and the nested ItemTemplate lambda. The same cleanup applies to StudioView and EditorView. The behaviour of the built controls does not change. A build plus a quick look at the settings offers list is enough to confirm it.